If the leaderboard screen is closed and reopened before the board arrives, the service issues a second request while the first is still waiting. Only one request key is remembered, so the second request overwrites it and the first reply gets cached under the second request's key. Each reply should be cached under the request it answers, even when several requests are outstanding, so the screen never shows a board for the wrong language, region, statistic or period.

Right now the service keeps a single `_requestKey` string. A cache miss sets it and calls the provider. `OnLeaderboardInfoReceived` caches a non-null reply under that key and then clears it. A second miss issued before the first reply lands replaces the key, so the first reply gets filed under the latest key. Also, a failed fetch with null Info leaves the key in place. That only works because the next miss overwrites it anyway. The doc comment already admits this limitation. I'll replace the field with a queue of pending keys: each miss enqueues its key, and each reply dequeues the oldest. This assumes the provider answers in the order it was asked, which I still need to confirm.

The dequeue has to happen for every reply, including failures with null Info. Otherwise one failed fetch would shift every later reply onto the wrong key. The null is still forwarded to listeners as before, and only non-null Info gets cached. Keying replies by something the provider echoes back would be more robust. However, `LeaderboardInfoReceivedArgs` carries only the Info, so that would mean changing the provider and its callers. A FIFO keeps the change local.

The UI test should click the leaderboards button, go back, and click it again before the board arrives. It should then wait for both answers and check that two "all" requests were made before "day" and "week". It should also fail on any logged error.